Across the WPF view models, the error handlers and some helper code copy values into single-use local variables, and one local is even assigned and never read. The code should read more directly, with no change at all in behaviour or in what the user sees.

In this view model, the catch block of the SaveChanges command logs the exception. It then builds four locals for the message text, the caption taken from SystemSettings.AppName, MessageBoxButton.OK and MessageBoxImage.Hand, and hands them to MessageBox.Show before it returns false. Each local is used once, so they add only noise. The same four-local pattern appears in the ExecuteCommand handler of AdminDeviceMonitoringItemVM. Other view models have similar one-use temporaries. One unused local, cd, copies _cursorMoveTime in the scroll handling.

I am inlining the arguments straight into the MessageBox.Show call instead of pulling them into a shared helper. The duplication is small, and a helper would widen a purely cosmetic cleanup. The message text, caption, button, icon, logging and the false return all stay exactly as they are. No test should change. At most, someone should check by hand that the SaveChanges failure still shows the same dialog and still returns false.